When the activation check fails, the service's equipment work is supposed to stop. Today that only holds when the work runs through the endless worker loops. The single passes for logging, real-time values and biometric door access can still be called directly, and then they read equipment and write to the database as if the check had passed. The rule should belong to the work itself: a log, real-time or biometric pass should do nothing unless the activation check holds, whoever calls it. Then tests, and any later caller, see the same behaviour as the running service.

Right now RealTimeThread, LogThread and BiometricThread each sleep 5000 ms and then call their pass only when intDongelCheck = 1. RealTimePass, LogPass and BiometricPass are Friend, and the tests call them directly. Inside the passes nothing looks at intDongelCheck. So the gate lives only in the loop wrappers. Any direct call, such as a test built right after a failed activation check, writes EquipmentMasterLog rows or updates parameter values even though the service should be idle. The rule sits at the wrong level.

I'll move the condition into the passes as an early exit when intDongelCheck <> 1, and let the loops call the pass every time. I could keep the check in both places, but that duplicates the condition and invites the two copies to drift apart. One check at the top of each pass covers every caller. For RealTimePass the exit has to come before the ReDim of strChannelState, so a pass that is blocked leaves no side effects. In LogPass it goes before the log time is computed. The loops keep their sleep-first order, so in the service the check still has time to run before the first pass. I'll also update the class summary so it says the passes themselves require intDongelCheck = 1. CheckDatabaseConnection, General and ActivationCheck stay as they are.

The tests need matching changes. The existing pass tests for LogPass, RealTimePass and BiometricPass must set intDongelCheck = 1 before calling, or they would now find nothing stored. The failed-activation test should clear EquipmentMasterLog_1 and reset the ParameterRealValue column of EquipmentMasterParameter to 0. It then calls LogPass on clsThread(1) and RealTimePass on clsThread(3), and asserts that no log rows and no nonzero parameter values appear. That pins the gate at the pass level rather than the loop level.